Several test classes each carry their own private copy of a "raise the main role to level N, run this from the main window, then put level 1 back" helper, and one test does the same by hand. The copies have drifted. This dungeon and daily-events class waits only for the level to show on the HUD, not for the level-up window the push opens, so the job can start with that window still coming up. Other copies skip clearing notes or have no event-time option. I want one consistent behaviour for every level-dependent test, so that a fix to level setup and cleanup lands everywhere at once.

Today this class has a private AtLevel(level, job, eventHour). It pushes the level through game.Server.SetLevel("jobs", level) and waits until Me.mLevel and the HUD's mLevel label match. For eventHour 0 to 23 it sets the server's event time to 2000-01-01 at that hour and half past; otherwise it clears it. Then it waits a few frames, calls mMain.Home(), clears MessageBoxManager's notes and runs the job with mMain.Game. The finally block clears the event time, puts level 1 back, waits for it, goes home and clears the notes again. The hero dungeon, sweep, nine-ring, heroes-fight and boss-fight tests all go through it.

The problem is duplication that has drifted. Other classes have their own variants. One waits for the MobLevelUpUI window before going home, because the level push opens it and Home closes it. Another waits only for Me.mLevel, passes Home()'s result to the job and never clears notes. The sky-temple test writes the whole try/finally inline. This class's version does not wait for the level-up window. That means Home can run before the window exists, and the window can then open over whatever the job clicks first. That is probably a source of flaky runs.

Rather than patching each copy, I'll put a single public AtLevel on the main fixture that mMain already exposes. It will take the same signature as this class's version, so the eventHour callers keep working. It combines the strictest parts of the copies: wait for the level, the HUD label and the level-up window together; set or clear the event time; let frames settle; pass the fixture returned by Home() to the job; and clear notes before and after. A failed level wait goes through the fixture's own Require with a "level N" message, in place of each class's Assert.True plus game.Show(). Keeping it on the fixture rather than in a shared base class fits, since the fixture already owns Game, Home and Require.

Every class then drops its private helper and calls mMain.AtLevel. The sky-temple test becomes a plain mMain.AtLevel(50, ...) call, which also gives it notes clearing and event-time reset it lacked. Here the Me property stays, because the boss test still reads Me.mMapID, and the Note helper is untouched. The cleanup path has to stay unconditional, so a failing job still leaves level 1, no event time and the main window for the next test. Waiting for the level-up window also relies on every level push opening it. If some level were ever pushed that does not, the wait would time out, so that assumption is worth keeping in mind.

The existing tests are the check. Each should still reach its level with the level-up window gone before the first click. The event-time callers should see the daily events for the fixed hour. After any test, the role should be back at level 1 on the main window with no leftover notes.